The gain-trial status text in the SDR tune window has its thresholds typed in as literal numbers: 72 complete rounds, 3 allowed capture failures, and 5 known senders with 40 messages each. If the trial logic's limits change, the window reports stale figures and misleads the user about progress. The status text should always show the limits the trial actually uses.

The status lines interpolate fixed numbers, for example "of the {72} needed" and "none until {5} known senders have {40} messages each". The braces make them look like values, but they are literals. They are copies of limits that are probably defined in the trial analysis and lifecycle code. Nothing ties the two together, so a tuning change there would leave this window telling users the wrong targets. Those classes seem to expose the limits already: GainTrialAnalysis.MinimumRounds, MinimumPopulation and PopulationMessages, and GainTrialLifecycle.CaptureFailuresAllowed. I still need to confirm that each one exists, is accessible from here, and holds the value I'm replacing. I'll reference those members directly. A separate set of display constants would only create a second copy that can drift the same way.

The sentence structure, the run pluralisation, and the score formatting all stay as they are. Only the source of the four numbers changes. A test should render the status text for a trial with no scores yet and check that each figure equals the corresponding constant, not a literal. That way a change to a threshold is caught automatically.